The ascii-art panel code in GMessenger carries some clutter that makes it harder to read than it needs to be. The owner-draw handlers for the three lists dispose their brushes through a needless cast. ReloadList copies the file array into a second local that adds nothing. It also builds its trace argument array in a throwaway variable. I'd like this tidied so the code reads naturally, with no change in behaviour.

The three DrawItem handlers for m_hAAHtmlList, m_hAAList and m_hAARichList each draw the item text with a brush. Each then checks the brush for null and disposes it by casting to IDisposable first. The brush is a Brush, which already exposes Dispose. So the cast adds noise without changing which method runs, and calling brush.Dispose() directly is equivalent. I keep the null check and the 2-pixel text offset exactly as they are. The change is meant to be purely cosmetic.

In ReloadList, the array from Directory.GetFiles(path) is stored in files and then, after p_hList.BeginUpdate(), aliased to strArray. The while loop indexes through that alias. I'll drop the alias and loop over files directly. The loop bounds, the LastIndexOfAny on '\\' and '/', and the Substring that strips the directory stay the same.

The finally block creates an empty object array in a local p only to pass it to GTrace.TraceDebug. Inlining new object[0] in the call keeps the same arguments and the same message text. I considered converting the while loop to a foreach. I'm leaving the loop structure alone, though, because the index is incremented somewhere past the part I'm editing and I don't want to disturb that flow.

Nothing outside these methods should need to change. There is no new behaviour for a test to pin down. At most, I'd check that ReloadList still lists the bare file names of a directory and returns the same result as before.